Touches in the bottom band near the right edge of the screen still start the game, even though the same strip on the left edge is ignored. The right-hand exclusion zone should mirror the left one, whatever the screen size.

In eventManager, a touch that begins counts as "in the correct area" when its x lies between a left margin of X/7 + Y/50 and an upper bound, or when its y is above X/14 + Y/50. The upper bound is computed as Y minus that margin, which mixes in the screen height. On a 1080x1920 portrait screen the margin is about 192, so the band runs to 1728. That is wider than the screen, so nothing on the right side is ever excluded. The fix is to subtract the margin from X. That gives 192..888 and a symmetric band. The height limit of about 115 stays as it is.

The grouping of && and || is a separate issue and I am not changing it here. I will update the comment to give the new numbers. A test should check that on 1080x1920 a touch at x=1000, y=50 does not start the game, that x=500, y=50 does, and that any touch above 115 still does.